AI car data that carries a pro rating with a fractional part, such as "1000.5", fails to load. The rating is stored and written as a float, but reading it back treats it as a whole number, so the parse throws and the car data can't be created. Stored fractional ratings should load with their full value, so saved data round-trips cleanly.

In CreateCarData(SoaringDictionary), proRating is read with ConvertStringToInt into an int. The existing comment says the field and the writer both use float, so any stored value with a fractional part makes int.Parse throw. The fix is to read it with ConvertStringToFloat into a float local, matching how dialInTime is already read. The default can stay m_iDefaultProRating. It is an int of 1000 and widens to float without loss, so I don't need a separate float default. I'll reword its doc comment: it is still a whole number, but the parser now reads a stored rating as a float. The comment on the parse line should also say it is float now and that "1000.5" reads back.

I still need to check where proRating goes after this. If it is passed to a constructor or assigned to a field, that target should already be float, as the comment claims. If any path along the way still takes an int, the type has to change there too, or the fraction gets dropped quietly. A test should pin down that "1000.5" loads as 1000.5, that "1000" still loads as 1000, and that a missing key gives the default of 1000.